The Delete Asset Category Data dialog has two problems. Once Continue has been confirmed for one category, Delete stays enabled after the user picks a different category, so the second category's data can be deleted without its own confirmation. Also, an optional item that is ticked and then unticked is still deleted with the category's data. The user should be asked again whenever the category changes, and anything left unticked should be kept. Both behaviours need to be covered by a test against a real database, because deleting the wrong data cannot be undone.

When a category is chosen, the selection handler in the dialog goes down one of two branches. In the null branch it clears `_presenter.DefaultAssetCategory` and locks the layout groups. In the other branch it enables `btnContinue` and clears `lblDeletionStatus`. Neither branch touches `btnDelete`. Yes to Continue's confirmation is what turns Delete on, so after confirming Fleet and then switching to Bridges, Delete is still live for Bridges. The null branch also leaves `btnContinue` in whatever state it was in.

The optional lists have a separate cause. `clbOptionalMyDataItems_Click` and `clbOptionalWorkManagementItems_Click` add the selected item's value to `lstAssetRegisterItemsToBeDeleted` or `lstWorkManagementItemsToBeDeleted` if it is not already there. They never take it out again. Click fires whether the box is being ticked or unticked, so unticking an item actually confirms it for deletion.

For the buttons, I'll disable `btnDelete` in both branches and also disable `btnContinue` in the null branch. That way a fresh confirmation is always needed before Delete. For the lists, each handler will read `GetItemChecked` at `SelectedIndex`. It adds the value when the item is checked and not yet present, and removes it when the item is unchecked. I could instead rebuild both lists from the checked items at the moment of deletion. That would probably be sturdier, but I would first need to look at how the deletion code consumes these lists. Keeping the existing handlers and their shape is the smaller change, and I'll apply it to both lists the same way. Removing a value that was never added should be a harmless no-op. The handlers still trust `SelectedIndex` to be the item whose box changed. I'm keeping that assumption, but it is worth a look.

The existing deletion test already has an inline block that enables Delete, runs a timer to close the visible `RichProgressDialogueWithLogger` once `lblInfo` shows the reset prompt, and returns the first captured message box. The new test needs exactly the same steps, so I'll lift them into a `Delete(view)` helper. The existing test then just returns its result and keeps asserting "Deletion Success". The click still runs through `Bounded`, so a deadlock fails the run instead of hanging it.

The new test opens the same dialog and selects Fleet. It sets Delete enabled, standing in for the confirmation, then selects Bridges and asserts that Delete is off. Next it selects item 0 of `clbOptionalMyDataItems`, ticks it and then unticks it. Each time it calls `SetItemChecked` and invokes the protected `OnClick` through reflection, the same way the existing test does. Then it deletes. The database is seeded with one Bridges row and one `ComboBoxItems` row whose `parentFormName` is Bridges. I'm assuming item 0 is Combo box Items, and that needs checking against the list's contents.

The test should pin down three things. Switching category turns Delete off. An unticked item's rows survive, so the `ComboBoxItems` count stays 1. Bridges' own data is still deleted, so the Bridges count goes to 0. I'll compare both counts as one "1, 0" string, so a failure shows both numbers together.